Drawing a path by touch misbehaves in two ways. A long, slow drag makes the line renderer log complaints from LineRenderer.SetPosition, and the line's starting point comes out wrong. A tap with no real path still lets Play move the player. Drawing should be reliable, and Play should do nothing without a path.

In MyTouch_CS, the loop that copies recorded points from listWD into the line walks j from the end down to j > 0, so index 0 is never written. The counter i also has no upper limit. A long drag records more points than the renderer has positions, which probably produces the SetPosition messages. The oldest point is dropped as well, which is likely why Line()[0] is wrong. I'll make the loop include j = 0 and stop once i reaches 300. That cap is my assumption about the renderer's position count, and I still need to confirm it where the count is set. Capping at the copy step is easier than limiting how many points get recorded.

The Play button checks listWD.Count, but a plain tap can leave points there without building a real path. I'll gate it on mylist.Count instead, though I should check that mylist stays empty after a down and up at the same spot. For tests, I'll hold a drag for about 7 seconds, then assert that Line()[0] lands near (2,0,0) and that no debug line starts with "LineRenderer.SetPosition". I'll also tap empty ground, then tap Play at 35,295, and assert that the player stays at the origin.